When the remote config has no entry for a revenue multiplier key, or its value does not parse as a float, the reported ad revenue is scaled by a large arbitrary number, and in one case a negative one. Missing or bad config should leave revenue unchanged, so analytics stay correct until a real multiplier is provided.

Three methods read a multiplier from VNMcPVWQ under keys taken from c.a. They parse it with the invariant culture and use the parsed value if the lookup and parse succeed. Otherwise they keep a local default. Those defaults are -3360f, 9128f and 4731f, so with a missing or malformed key the revenue each path scales is inflated by thousands or flipped negative. The comments call these "fallbacks", which only makes sense if the fallback is neutral. The fix is to make each default 1f, so failure means "apply no scaling".

I am not changing the lookup itself, and not the null-dictionary behaviour the first comment warns about. A valid config value, including 0 or a negative value, still wins exactly as before. I should check whether other files carry similar hardcoded defaults for the same keys. Tests should pin three things: an absent key and an unparseable string each leave revenue equal to the input for all three paths, and a value like "1.5" still scales correctly under a non-invariant device culture.